The business calculation code no longer builds against the updated assessment data model. `IndiaClaim` on an assessment is now a collection rather than a single object, and several enum members have new names (material types among them). The calculation needs to work with the new model while producing the same results, including for assessments that carry no India claim.

Today the VAT and depreciation calculation reads `assessment.IndiaClaim` directly into an `IndiaClaim` local. In the new model that property is a collection, so I take the first entry when `Count > 0` and use null otherwise. I test `Count` rather than pulling in a LINQ helper such as `FirstOrDefault`, because the check is simple and explicit. The empty case now yields null. I still need to look at every later use of `claim` in this method and confirm each one tolerates null. Nothing indicates that more than one claim per assessment is meaningful here, so using only the first entry is probably right, but I should confirm that.

The depreciation totals are read from `materialDepAmount` by casting `MaterialTypeEnum` to an integer. The members are now `Unknown` instead of `Other` and `Fibreglass` instead of `Fiberglass`. I also need to check that the new integer values still point at the slots where the depreciation loop stores each material. Otherwise `DepOtherAmt` or `DepFiberglassAmt` would pick up the wrong figure without any error. The same kind of renaming affects other files: vehicle type cases, `RepairMethodEnum.Repair_I`, and `ManualCalculationType.Simple`.

Tests should pin down two things. First, each `Dep*Amt` field receives the amount for its own material. Second, an assessment with an empty India claim list gets through this calculation without an exception.